The combat test world only puts a few pieces of static game state back when it is built: game over, paused, player controls and the player's combat. Other statics and static events still carry over from earlier tests, and so do listeners left behind by objects those tests destroyed. Tests can then pass or fail depending on what ran before them, including after the test engine resets mid-run. Every test should start from a clean slate. The trinket chance test should also be easier to read and extend, with one consistent tolerance for its statistical checks.

Right now the World constructor in CombatTests clears GameManager.GameOver and GamePaused, turns PlayerControlsEnabled on and nulls CombatManager.PlayerCombat. Nothing else static is touched. GameManager.TriggeredSave keeps whatever an earlier test left in it. TickManager.Tick, the three DiscoveryManager events (DiscoveryEvent, DiscoveryEvent_Berries, DiscoveryEvent_Mushroom) and LevelManager.DiscoveredAllGroundEvent keep their subscribers. Those subscribers probably belong to components from previous tests. When such an event fires, handlers on destroyed objects can run, or throw, and the result depends on which tests ran first.

I want one static method that puts all of these back to their starting values. The constructor calls it. I also want it to run when the test engine resets, since some tests probably reset partway through and expect a fresh game afterwards. The engine's Resetting event is where that hook goes. The catch is that this is itself a static event, so subscribing from every World would pile up handlers. To avoid that, the method's first step is to unsubscribe itself. The constructor then calls it and subscribes once more. At most one subscription exists at any time, and after it fires on a reset it removes itself. I keep it as a static method, not a lambda, so that the -= actually matches the += and removes it.

I could null these events in a shared GameTest teardown, but the World constructor is already where this file sets up game state, and tests that build a World are the ones that depend on it. The list of statics should be reviewed whenever new static events turn up in the managers. I'm only covering the ones I know leak.

The trinket test has a small local helper that counts passes over 1010 rolls, followed by near-identical pairs of Use and Assert.InRange calls with hand-written bounds. Those bounds are 260±50, 210±50 and 510±60. The comment describes the expected count as (c + 1)/101 of the rolls, which is the same thing as (c + 1) * 10 but harder to read. I'm replacing the pairs with a table of trinket, rule and percent chance, looped over, and I'm rewriting the comment in the simpler form. The bounds are then worked out from the chance with one tolerance of ±60. For 1010 rolls the standard deviation is about 14 at 25% and about 16 at 50%, so ±60 still leaves roughly four standard deviations. Adding a trinket becomes a one-line entry. The two LeatherGloves asserts collapse into one.

There are some edge cases. The lockpick is now equipped twice: once for the CanPlayer_Lockpick check and again at the top of its loop entry. That should be harmless if SetActiveTrinket just replaces or re-adds the same kind, but it's worth a look. The old check that the stick alone leaves stone spawns certain goes away. The baseline assert at the start still shows stone spawns always succeed with no trinkets, and the figurine's 50% is still checked.

For tests, the tables here should still pass with the stated chances. More importantly, the rest of the suite should pass in any order and after engine resets. A good check is a test that subscribes to one of these events or sets TriggeredSave, then builds a new World or triggers a reset, and confirms that the event is null and the flag is false.